The admin item image upload saves whatever file is sent, as long as it has a name. Files whose extension marks them as server-executable script (.aspx, .php, .config, .exe and so on) should be refused, so that such files never end up in the items folder.

The upload handler only checks that fu.FileName is not blank. It then builds the stored name from a timestamp plus Path.GetExtension of the raw name, so the original extension is kept whatever it is. This file already has IsScriptFile. It trims trailing dots and spaces, lowercases the extension and compares it against a fixed list of script and executable extensions. It is private, though, so the page cannot call it. I will make it internal, not copy the list into the page, so there stays one list to maintain. The page's call goes through LsClass, which is probably the class that holds this method.

The trimming matters. A name like "x.aspx. " gives Path.GetExtension a trailing "." rather than ".aspx", but IsScriptFile still catches it, and upper-case extensions are caught as well. When a file is refused, FileName stays "", the same as when no file is chosen, and the caller should handle that as it does now. Other upload pages probably need the same check and still need a look. Tests should cover "a.ASPX", "a.aspx. " and "a.jpg", and show that the script names are refused while ordinary images still save.